Tests that run a day-view loader over several timelines call a static helper on TestHost and pass the host in, as in `TestHost.LoadEach(_host, ...)`. That reads awkwardly, and it makes TestHost import day-view, timeline, LINQ and threading namespaces it otherwise has no use for. Tests should call the helper on the host itself, with the same behaviour.

Today `TestHost.LoadEach` takes the host, the timelines and a date range. It looks up `host.SourceTypes.DayViewLoaders` by the first timeline's `TypeName` and calls `BeginLoad` with a dictionary that maps each timeline to null. Each callback, under a lock, adds one (timeline, result, exception) tuple per result and signals a `CountdownEvent` sized to the number of timelines. The helper then asserts that the wait finishes within 30 seconds and returns the list. Aside from `Create`, TestHost is only about building a host and loading plugins, so this helper is the only reason the file needs `System.Linq`, `System.Threading`, `Oblatix.ManicTime.Client.Views.DayView` and `Oblatix.ManicTime.Plugins.Timelines`.

I'm moving the helper to where it can be called as `_host.LoadEach(timelines, from, to)`, probably as an extension method on `Host` in its own test file, and dropping those imports from TestHost. The body stays the same, including the lock and the 30-second assertion, so the reports come back in the same form. The two test classes that call it today need to switch to the new call form. The existing assertions on `reports[0].Item2` and `Item3`, for the broken timeline and for the missing feed, already check that a failing timeline is reported with a null result and an exception. They should keep passing unchanged, and no new test is needed for a move like this.